When minutes are generated for a single hour, the wind profile class uses the caller's wind speed only for the below-2 check. Between 2 and 6 and above, it reads the module's stored hourly wind. The caller's speed should decide all three classes, so results follow the given input.

In mngen, when ghi and hs are both positive, the code picks temptypwind. It checks windspeed < 2 for class 0. The split between class 1 and class 2 then tests ff(dofy, hi), the module-level hourly wind for that day and hour, not windspeed. So a caller passing, say, 3 or 8 gets whatever class the stored array implies, and that array may hold unrelated or stale data. I'll test windspeed throughout: 0 below 2, 1 from 2 to under 6, else 2. I'll keep the thresholds and update the comment. Other callers that probably relied on ff here still need a look.

A test in MinuteSeriesTests should call get_meteo_gallemex_min for one hour with ghi 450 and vary only ff. Speeds 3 and 5 fall in the same class and must give identical fd. Speeds 8 and 1 must differ from 3. The mean of light.Skip(1) must stay within 10 of 450.